The aggregation selector in the trace analyzer chart gives wrong results. Choosing "min" does not show minimum values and seems to apply the plain default aggregation instead. Leaving the selector on its default setting applies no aggregation, so the series are not reduced as they should be. The "Own:" own-time series is never aggregated, so it does not line up with the aggregated main series. Each choice should apply its proper aggregation to every plotted series.

Two places switch on toolStripComboBoxAggregationType: the viewport calculation per thread and the series-building code. In both, the "min" branch calls m.aggregate with the mode value 1, and the default branch does nothing. So "min" gets whatever mode 1 means, which is probably the ordinary default aggregation, and the default choice leaves the data raw. The fix is to pass Chart.AggregateMin in the "min" branch and move the mode-1 call into the default branch. The "max" branch is not the problem and I leave it as it is. Both switches have to change the same way, or the viewport bounds will disagree with the plotted data.

The own-time series from _thread2SeriesOwnTime is added without any aggregation, so its point count and scale can differ from the aggregated main series. I aggregate it with mode 1 when m is not null, matching how m is guarded elsewhere. First I copy the stored array with a new List<double>(...).ToArray(), so that aggregating never touches the cached per-thread data. Otherwise repeated redraws or aggregation changes could compound. A test should check that "min", "max" and the default each produce the expected reduced values, that the own-time series has the same length as the main series after aggregation, and that the stored own-time array is unchanged after a redraw.